Across the AccessDal number-generation methods, local variables are named inconsistently: `bd` for the BaseDal instance, plus terse or underscored names elsewhere. This makes the copy-pasted numbering logic harder to read and compare. It should use clear, uniform names everywhere, with behaviour unchanged.

In this file, the SaleDingHuo and SaleDingHuoDetail numbering methods each create a BaseDal called `bd`. They call getDataSetBySql with "select top 1 bh from … order by id desc" and fall back to the "-1" number when the DataSet is null. Sibling classes use the same pattern, sometimes with `sm`/`f` or `_ds`/`_str`/`_parts`. The name `bd` is also awkward because getSaleRecByDate uses `bd` as its begin-date parameter. The same abbreviation then means two unrelated things in one namespace.

I am renaming `bd` to `dal` here and doing the same in the other DAL classes. Where a split is involved, I'll use `oldBh` and `parts`. I'm not pulling the duplicated logic into a shared helper. That would be a larger change that touches control flow and catch handling, and this pass should stay a pure rename. Nothing in the SQL, the fallbacks or the returned strings changes. The next-number methods should still return the same values: "SaleDingHuo-1" when the table is empty or the DataSet is null, and an incremented suffix otherwise.